On the non-Priroza path, the template grid is bound from the wrong recordset. The paging code only fills mrecTemplateSubscribers there, but bind_template_grid clones mrecTemplateSubscribers_pri, which is probably unset or stale. The grid should show the templates that were just fetched. There is also an unused local declaration to tidy up.

bind_template_grid is commented as being called only on the recordset path, when blnpriroza is False. On that branch the loading code assigns db_ptr's AllTemplatesForPaging result to mrecTemplateSubscribers, and only the Priroza branch assigns mrecTemplateSubscribers_pri. Yet the routine clones mrecTemplateSubscribers_pri before reading panel_type_rev_id, account_id and business. That probably fails on a Nothing object or shows rows from an earlier Priroza load. The fix is to clone mrecTemplateSubscribers instead. I keep the clone itself so the grid's cursor stays independent of the module recordset. I do not branch on the flag inside the routine, because its callers already guarantee the path.

While I am in the file, I drop the unused objPanelCommand declaration of type PanelServer.clsPanels in the cancel handler. I should confirm that nothing there still references it. A test should load templates with Priroza off and check that the grid's account_id values match mrecTemplateSubscribers.